When another player's offer arrives, the client keeps the document type only inside the built document. It also throws away any error toast the server sends with the offer. If the offer can no longer be answered, for example because it was withdrawn or already handled, the client has no message, picture or sound to show the player. The offer event should carry the offer's type and the server's error toast with its image and sound, so the UI can give proper feedback.

Today InteractionOfferedArgs reads "t" into a local int and casts it straight into the InteractionDocument constructor. The type is not kept on the args themselves. The constructor also reads "o", "u", "d", "w", "p", "ti", "av", "rv", "ca" and "cr", and drops everything else. The server can send the error toast as "e", its picture as "tim" and its sound as "tsf", but none of these reach whoever handles the event. As a result, a stale offer can't be met with the server's own message.

I'll keep the cast type in a public type field and build the document from that same value, so the two can't disagree. I'll add errorToast, toastImg and toastSFX as strings, read with GetValidEntry the same way as prompt and inboxTitle, with no default. When the keys are missing they probably stay null, so callers should treat null as "no toast". I'm not inventing client-side fallback text, because the server already owns the wording. The summary comment should list the new keys next to the existing ones.

Elsewhere, AddString now takes an object and stores its ToString(), so an offer id given as a number goes as its digits. The code that shows the toast, and the effects file that now uses GARRAREX, still need a look to confirm they read these fields. A test should parse an offer with "e", "tim" and "tsf" and check each field. It should also check one without them, expecting nulls, and confirm that type matches the type of interactionDoc.